Check 204, the bonded-steel-plate strengthening check for a rectangular column in eccentric compression, has no test coverage for its input dialog or its calculation. The dialog needs to run end to end, reject a zero axial force, and report a capacity that drops as the design moment grows. The SDBC0204 calculation needs coverage of each branch: original section adequate, out-of-plane failure, large- and small-eccentric compression after plating, each passing or failing. The written report must also come out complete. Without these tests, a regression in this structural check could go unnoticed.

The Group2 dialog tests already drive RALLAREN201 through helpers like Calculate, Rejects and Number inside Ui.Run. The new RALLAREN204 form reuses RALLAREN201's layout helpers. Its button handler rejects a non-positive Nd from textBox16, with the message "轴心压力Nd须大于0 ！", before calling BPUTFIG and Sdbc0204.SDBC0204. So the dialog tests follow the existing 201 pattern. One test runs the form with Nd = 1200 and Md = 600, then 700. It expects "大偏心受压" in the result and asserts that the parsed Nu capacity is strictly lower for the larger moment, which is a monotonicity check that needs no hard-coded numbers. A second test sets textBox16 to 0 and expects rejection.

The dialog alone only reaches one branch, so I also call SDBC0204 directly. I use a fixed section: 400×600, C30 (grade 30), bars 400 MPa, plate index 1, 10×300 plates on both sides, l0 4000, γ0 1.0, As = A's = 1500, Md1 100. I vary only Nd and Md. Before the call I set StaticParameter.KEYID to 204 and NMGA to the .tex name, since the form path would normally set up that state. I then read StaticParameter.TXT. The inline cases are my expectations for this section. Moderate loads should give large eccentricity, pass at 1200/600 and fail at 1500/700. A high axial force with a small moment should give small eccentricity, pass at 3000/300 and fail at 3000/450. A light load of 800/400 should leave the original member adequate ("原构件"). An axial force of 4000 should fail out of plane. If any case lands in a different branch, I adjust the numbers rather than the assertions.

For each case I assert the branch prefix. I parse Nu with the same regex and check that nu ≥ nd matches the expected pass flag; γ0 is 1.0, so this comparison is the same as γ0·Nd. I also require the matching "≥γ0×Nd" or "<γ0×Nd" wording in the text. The report, read via Ui.Report("temp9.tex"), must contain the title "粘钢板偏压柱复核" and end with \end{document}. That catches truncated LaTeX in the early-exit branches too.

Only the two eccentric branches go through the strengthened-section check. For those I also require the "2、加固后承载力复核" heading and Nu formatted as {0,9:F2}kN in the report, so that the text summary and the LaTeX output agree on the same number.